The VisualMessage constructors, along with a few similar call sites, are cluttered with explicit casts on plain literal arguments such as zeros and -1. They add noise without meaning. I want them gone, leaving calls that read cleanly and behave exactly as they do now.

Each VisualMessage constructor chains to its base constructor with ProjectHandleIntern, a Guid, the text, a severity integer, and three trailing zeros written as (short)0, (long)0 and (short)0. The single-text constructor passes the literal 16 as the severity. The other two pass (int)sev. The casts on the zeros are redundant, because a constant 0 converts implicitly to short and to long. So I can write bare 0s and keep (int)sev, which is a real enum-to-int conversion. The same kind of noise shows up elsewhere: (int)-1 passed to GetVariablesToDeclare, and (int)nColumn in the Remove and Insert calls where nColumn is probably already an int.

The one risk is overload resolution. If the base class has another constructor whose trailing parameters are int rather than short or long, bare literals could bind to that one instead. I need to check the base constructor overloads before dropping the casts. A test should build each of the three VisualMessage forms and confirm that the severity (16, or the value of sev), the Guid and the text come through unchanged.